Three stub overrides in the WMS9 adaptor each put their fixed empty-success document into a local `response` variable and then return it. These are getCategoryImages, getCategoryTreeImages and getProductFlagMappings. The extra variable adds noise without doing anything. The methods should be tidied so they read plainly, and what they return should stay exactly the same.

Each of these three overrides builds a single document and hands it straight back. getCategoryImages and getCategoryTreeImages build an ESDocumentImage with RESULT_SUCCESS, a short message and an empty ESDRecordImage array. getProductFlagMappings builds an ESDocumentFlag with an empty ESDRecordFlagMapping array and an empty Dictionary<string, string>. The `response` local is never inspected, modified or logged before it is returned. That means it is pure ceremony and can go: I'll return the constructor call directly.

This is a cleanup, not a behaviour change. The message strings and argument order stay identical, including the null last argument on the image documents and the new empty dictionary on the flag document. No other methods or callers need to change, because the signatures are untouched. A test only needs to pin the returned values. Each method should return a success result, its message text unchanged, and an empty record array. For the flag document, the properties collection should be an empty dictionary rather than null.